The S100 guided drive setup has no motor step. The tool tree under Setup goes straight from drive configuration to references. Users need to set up the motor and feedback inside the guided flow, just as they can from the standalone page. In backup mode the motor step should be hidden, like limits, download and tuning.

Today MotorAndFeedbackSetupViewModel takes a raw IEnumerable<IParameter>. It wraps that in its own ParameterAccessor before calling the ToolViewsViewModel base, and it requires an arguments dictionary. That ties it to the standalone page's parameter list. A guided setup motor tool would want to hand over an accessor it already owns for the motor page. So I'll change the constructor to take an IDeviceParameterAccessor directly and make arguments optional, defaulting to null. I'd rather do that than add a second constructor, because the view model then stays neutral about where its parameters come from. Existing callers that pass a parameter list now need to wrap it themselves, and I'll have to find and update them.

I'm also renaming the MotorSetup property to MotorSetupViewModel. Bindings and code referring to MotorSetup have to follow, and XAML probably needs checking too. The tool tree test should pin down where the new tool sits: right after DriveConfigurationToolInfo. It should be visible normally and hidden in backup mode 4.